From Lua, a JgMemoryStream's Buffer property comes back as a one-element array that wraps the byte array, not as the bytes themselves. Read also never shows the bytes it reads in a Lua table passed as the buffer, only the count. Lua scripts need both to see the actual bytes.

Today the Buffer getter wraps stream.Buffer in a new object array before calling LuaScriptMgr.PushArray. Lua therefore gets an array whose only element is the byte array, and indexing it never reaches individual bytes. Pushing stream.Buffer directly through PushArray gives Lua an array of the bytes. In Read, the wrapper fills a C# buffer through stream.Read and pushes only readCount. When the caller passed a Lua table at argument 2, that table stays unchanged, so the data is lost.

I keep the return value as the count and copy the bytes back into the caller's table. The loop runs from offset up to offset + readCount only, so no bytes past what was read get written. It uses lua_rawseti with index i + 1, because Lua tables are 1-based, and pushes each byte as an int. This only happens when lua_type reports LUA_TTABLE. Other buffer kinds keep today's behaviour.

How the C# buffer is built from argument 2 still needs a look, to be sure its length covers offset + length. A test should read into a table with a nonzero offset and check that positions offset+1 through offset+readCount hold the stream's bytes, that other entries are untouched, and that Buffer returns indexable bytes.